When importing manual journals, a line is attached to its journal before the date, status, link and tax-mode checks run. If the user cancels in one of those later prompts, the rest of the row is skipped, but the half-validated line is still kept in the journal. Cancelled rows should leave no line behind.

Right now the row loop calls journal.JournalLines.Add(line) as soon as the line fields are built. Only after that does it check Date, status, link and tax mode, and each of those can prompt the user. A Cancel in any of them skips the rest of the row. The comment at that spot admits the line is already added by then, so a cancelled row still ends up in the imported journal, probably with missing date or tax data. I'll move the Add to the end of the row-processing branch, after all those checks, so a Cancel that leaves the row early never reaches it.

JournalLines is set only where a new journal is opened. The journal created at the top of the method has no list. So before adding I'll create the list if JournalLines is null, rather than relying on the branch order. I'll also update both comments. A test should cancel at the date prompt and check that the journal holds no line for that row. It should also check that normal rows still add exactly one line each.